Each time the star icons for the favorite column are rebuilt, for example on a theme change, a new image list is created and the old one is simply dropped without being released. Repeated theme switches therefore pile up unreleased native image resources. The old star image list should be freed whenever it is replaced.

SetupStarIcons builds a fresh 20x20, 32-bit ImageList, adds an outline star as "empty" and a filled star as "filled", and assigns it to _starIcons. The previous ImageList is never disposed. It holds native image handles, so every rebuild leaks one until the finalizer happens to run. The same sweep covers context menus, a dialog form, HTTP responses, repeated bold fonts and the tooltip, all of which are handled in other files.

The simplest fix is to dispose the old _starIcons at the top of SetupStarIcons. The null-conditional call covers the first run, when no list exists yet. Disposing the old list before any list view has been handed the new one is a possible problem. The existing comment already says callers must reassign the new list, as OnThemeChanged does for the device list. I'll extend that comment to note the disposal, and check every other list view that uses _starIcons to confirm it gets the new list too. A test should call SetupStarIcons twice and assert that the first list is disposed and the second one holds both keys.